The job type list fills in each site's identifier with bare positional indexes such as 0 through 4. A reader has to remember which job site sits at each position to know which value goes where. A misplaced number would silently send a value like "full-time" or "205" to the wrong site, and reordering the sites would break the mapping without warning. The assignments should name the site they target, the way the career level and search interval lists are being brought into line. The values each site receives, and the keys and names of the entries, must stay exactly as they are.

Right now `Load` clears the collection and builds four `JobType` entries with keys 0 to 3: "all", full time, part time and project based. For each one it writes an `Id` into `SiteJobTypes[0]` through `SiteJobTypes[4]`. The values differ by position. For "all", the first three positions get an empty string and the last two get "0". For full time, position 0 gets "full-time", 1 gets "full", 2 gets "205", 3 gets "1" and 4 gets "1". Nothing in the method says which site each slot is. You only know that because the sites are passed in a particular order. The method also declares `jobType` as null first and assigns it on the next line, which adds nothing.

The real problem is readability and fragility, not behaviour. The same positional pattern appears in the career level and search interval loaders, where index 2 is deliberately skipped. There the gap is explained only by a comment that spells out "romjob". The `SiteId` enum already gives these positions names: MyJob, eJobs, romjob, Wowjob, Hipo. So I'll index with `(int)SiteId.MyJob`, `(int)SiteId.eJobs`, `(int)SiteId.romjob`, `(int)SiteId.Wowjob` and `(int)SiteId.Hipo`. This only works if the enum's underlying values are 0 through 4 in that order. The other loaders' comments describe that same order, but I still need to check the enum definition before relying on the casts. I'm also folding the null declaration into the first `new JobType(true, Sites)`.

One alternative is to look up each `SiteJobType` by its site rather than by index. That would survive a reordering of `Sites`, but it changes how the collection is accessed and it touches `JobType` itself. That is more than this cleanup needs. Another option is named constants local to this class. That would duplicate the enum and could drift from it. Casting the enum keeps the indexer as it is and puts the site name at every call.

The edge cases don't change. The indexer still throws `ArgumentOutOfRangeException` if fewer than five sites are passed in. I'll keep the existing comment about that, along with the one saying the first three sites get an empty identifier for "all" while the last two get "0". Every value stays byte-for-byte the same, including the "proiect-unic" spelling, which is presumably what that site expects. The same treatment goes to the career level and search interval loaders so the three read alike. The loader that clones job types and search intervals from stored rows renames its locals to `currentJobType` and `currentSearchInterval`, so they no longer share a name with the `JobType` and `SearchInterval` properties they assign. That loader still dereferences null on an unknown key. The rename doesn't change that, and it stays outside this work.

A test should call `Load` with five sites and check each entry's `Key`, `Name` and every per-site `Id` against the current literals: "part-time", "part", "209", "2", "2" for key 2, and the rest likewise. It should also check that a second `Load` leaves four entries, not eight. A separate assertion on the `SiteId` numeric values would catch any future reordering that silently reassigns slots.